Paging backwards through location search results shows the wrong records: Previous does not bring back exactly the page before the current one, and pressing Next afterwards does not continue right after it. Each Previous and Next should show neighbouring pages with nothing repeated or skipped.

The Previous handler starts reading backwards from wherever the record enumeration cursor is. After a page is shown, the cursor sits on the last record of that page. Reading backwards from there first picks up records of the page already on screen instead of the ones before it. After a backward read, the cursor ends on the first record shown. Next then continues from the top of the page rather than after its last entry. Underneath, the rule that the cursor rests on the last displayed record is not kept.

Rather than tracking absolute indices or rebuilding the enumeration, I keep that rule at both ends of the handler. Before resetting mOffset and the list, I step back mResult.size() − 1 times, stopping early if hasPreviousElement is false. After the page is filled and the Previous entry is inserted, I step forward size − 1 times so Next resumes correctly. With one or zero results, neither loop moves. The forward loop has no hasNextElement guard. That is probably fine because those records were just read, but it needs a check. The cross-platform dialog has the same handler and needs the same two steps. A test should go forward two pages, back one, then forward one, and check each page's exact contents. It should also cover a short first page.